In BadgeScroller, the local holding the loaded toy's name parts is called `s`. That name says nothing about what it holds, which makes the "/toyname" substitution in the badge body harder to read. It should get a descriptive name, and badge text must come out exactly as it does now.

At present the badge setup reads the body text from the node. It gets a string array from `ToyManager.instance.FindToyName` for `LoadedToyID`, then replaces "/toyname" with the first two elements joined by a space. The array is stored in a one-letter local `s`. A reader has to look back at the call to learn that `s[0]` and `s[1]` are name parts. The comment above explains it, but the name itself should carry that meaning.

I'm renaming the local to `toyName` and updating its two uses in the `Replace` call. Nothing else in the method refers to it, and the other locals (`body`, `title`, `text`) already have clear names. The replacement text, the join with a space, and the indexing stay exactly the same. Any existing behavior is kept, including what happens if the array has fewer than two elements. No other file needs to change. A test would check that a body containing "/toyname" still renders as the first two name parts separated by a space.